Calling LoadLocations a second time while the first load is still running starts another background load and attaches its handler again. That can populate the primary locations combo twice. A repeat call during a load should wait for the running load to finish and not start a new one.

Right now LoadLocations decides whether to load by checking whether cmb_PrimaryLocations has no items. The combo stays empty until the background load fills it, so a second call during that window passes the same check. It starts another thread and adds the handler again, which probably means duplicate items and duplicate callbacks. The empty-combo test alone cannot tell "not loaded" apart from "loading". I'll add a private locationsLoading field. It is set to true when a load begins and reset to false where the combo is re-enabled after population. The guard then requires both an empty combo and no load in flight. I'm keeping the empty-combo check so that loading stays lazy and a later call after a successful load still does nothing.

There is an edge case. If the load fails before the code that re-enables the combo runs, the flag probably stays true, and later calls will never retry. The failure paths still need a look. The flag is read and written only where the existing code already touches the combo, which probably means the UI thread, but that should be confirmed. A test should call LoadLocations twice in quick succession. It should then check that the handler is attached only once and that each location appears once in the combo.